When the installer finds an existing copy of the app at the chosen install folder, it closes the running program before it even asks whether to overwrite. A user who answers No, for example because they picked the folder by mistake, still loses their running session. The running app should only be closed once the user has agreed to the overwrite. Declining should leave the wizard on the path page and the app untouched.

In ValidatePath, once File.Exists(existExe) is true, the code calls InstallUtil.KillRunningApp(null) inside a swallow-all try. Only after that does it show the YesNo message box asking about an overwrite upgrade. Any answer other than Yes returns false and keeps the wizard on the path page. By then, though, the app has already been killed. The kill exists so the files are not locked during the upgrade, so it only matters when the upgrade goes ahead. Moving the same call to just after the Yes check fixes the order and keeps the existing best-effort error handling.

The test needs an app to be running for real. I'll copy /bin/sleep to a file named NorroZaAI, the name the tests use for the app, presumably what KillRunningApp matches on, so that is worth confirming. I'll start that copy with a long argument and create an empty NorroZaAI.exe in the target folder so the existing-install branch fires. Then I'll drive the wizard to the path page, answer No, and click Next. The assertions are that currentStep is still 2 and that the process has not exited. A finally block kills it so no stray sleep is left behind.

Answering the modal box needs a helper. On Mono, MessageBox is an ordinary form in Application.OpenForms. A WinForms timer started before the click runs inside the modal loop, finds the open form that isn't the wizard, sets its DialogResult and disposes itself.